A room in the 2D plan cannot be deleted today. The room panel's delete does nothing, and the Delete key does not ask about a room that was picked by a single click. Users need to remove a room they drew by mistake. That means its floor, its walls that no neighbouring room uses, and its furniture should go from the plan, the 3D view and the saved design. The Delete key should first ask for confirmation, and cancelling should keep the room. The top bar's undo should bring the room and its products back exactly as they were.

Picking a floor in the 2D plan sets only `currentChooseRoom`. The Delete key's handling in ShortCutKeys probably keys off `currentChooseFloor`, so a picked room never prompts; I still need to check that. I will set `currentChooseFloor` alongside `currentChooseRoom` in the pick path. The room panel sends "delete_Room" into the command switch. No case handles it there, so it falls into the default branch, which is meant for the 2D product and door/window panels. That is why the panel's delete does nothing.

I'll add a "delete_Room" case. It looks up the room through `ShareMethods.currentClickRoomGUID` and calls a new private `DeleteRoom`. The geometry has to be edited the way a drawing edit does it (DrawHouseImage.FinishDrawEdit), so the work happens on `athenaHouseLayoutSolution`. I rebuild rooms from it afterwards. I will not patch the room list by hand.

The tempting shortcut is to remove every wall in `room.WallGUIDList`, but that would tear open an adjoining room. So I first collect the other live rooms: those not null, with `DeleteStatus` not 1, and not this room. I remove a wall only if none of them lists it. Points go second, and only those in this room's `PointGUIDList` whose `getRelationWalls()` is empty. The order matters, because a point's relations are only correct once the walls are gone.

The room itself is marked `DeleteStatus = 1`, and so are its live products. It is not removed from `RoomList`, so the save carries the deletion and undo can reuse the same object. Product 2D and 3D objects are deactivated rather than destroyed, so undo can switch them back on. The 3D floor and ceiling are destroyed and dropped from `CHouse3D.all3DFloorParent` and `all3DCeilingParent`. They can be rebuilt from the geometry, and leaving them in those lists would leave stale references.

After that I call `CreateRoomDtoByAthenaRoom(true)` and `DeleteObj()`. Then I reload all walls and the wall marking lines, and clear the selection, the picked floor and `currentClickRoomGUID`. `UnselectedRoom()` runs first so the panel and highlight go away. A null room returns early.

For undo I capture `sense.AthenaJsonStr` before touching the walls and points. I record a `DeleteRoom` step that carries that string, the room and the deleted products. `UndoOrRedoDeleteRoom` in CHouse2D_UndoAndRedo needs a look: it has to restore the walls from the JSON, reset the statuses and reactivate the objects.

A test should open a plan with one room and a sofa, then pick the room and press Delete. It should check that the confirmation appears and that cancel leaves `DeleteStatus` at 0. It should then delete from the panel and confirm. At that point the rooms and walls should be empty, the floor object gone, and the sofa's `DeleteStatus` equal to 1. The saved JSON should also show the room with `DeleteStatus` 1. Finally it should click the top bar's undo. The room should come back, with four walls, its floor object, and an active sofa whose status is 0.